Parsing of field tokens with arguments goes wrong. For the field kinds that take one expression, a keyword, then a second expression, and for those that take an element sequence, the arguments are read from the wrong place. The trailing end check then fails, or the outer document gets consumed. These fields should parse their arguments from their own content.

Within this branch of FieldToken's parsing, an `inner` reader holds the field's own content, and every success condition ends with `inner.IsAtEnd()`. The argument reads themselves, though, are made against `context`. This applies to `ElementHelper.ParseExpression`, the `DocumentNode.ReadKeyword` call between the two expressions, and `ElementSequenceParser.Parse`. So they pull tokens from the surrounding stream, not the field body. `inner` is never advanced, so the end check probably fails on any non-empty field. Worse, the outer context may be advanced past material that belongs to later nodes. The fix is to pass `inner` to all of those calls, so the reads and the end check work on the same source. I don't want to change the end check to use `context`, because that would keep the outer stream being consumed.

Other branches of this method should be checked for the same mix-up, since they may use this pattern too. Tests should cover each affected field name. A well-formed field should return a token with the expected argument count. Content after the field in the outer document should stay intact. Extra trailing content inside the field should make it fall through and not return the token.